The PowerLogger import filter crashes with an index-out-of-range error on CSV input that contains separator-only lines, such as a row of just commas, or otherwise splits into no fields. It should treat such input as empty or invalid data rather than throwing, so imports fail gracefully.

The lines are split with RemoveEmptyEntries, so a line made only of commas comes back as an empty array. In the measurement loop, the check `strword.Count() < 3` is true for that empty array, and the very next operand reads `strword[0]` in DateTime.TryParseExact before `strword.Count() != 1` is ever reached. That throws. Separately, `loadlines == null` never catches anything, because Split does not return null. An empty `loadlines` passes through, and any later indexing into it probably fails the same way.

I'm keeping the fix minimal. I'll add a `Count() != 0` guard ahead of the index in the short-circuit chain, and treat an empty `loadlines` like the null case by setting IsValidData to false and returning. I won't touch the comment's claim that the condition never holds, or the indexMeasurement logic, since that is separate behaviour. Tests should feed a line of only commas in the measurement section and an all-comma csvLine, and check that nothing throws and that the second case marks the data invalid.